Callers need to fetch descriptors by id asynchronously in three ways: a batch of ids of any kind, a single id that yields null when nothing matches, and a batch narrowed to one descriptor kind. The descriptor interface offers no such by-id lookups, so those call sites cannot compile against it.

The interface already has async loading. GetAsync takes an array of ids. There is also a single-id GetAsync whose result is a collection, not one descriptor. LoadDescriptors<T> loads descriptors of one kind. The interface already defines method bodies, such as the linked-id concat above. So I can add the by-id lookups as default members that delegate to these, and no implementer has to change. The array overload forwards to GetAsync. The single-id overload awaits GetAsync and takes FirstOrDefault, so a missing descriptor gives null. The generic overload forwards to LoadDescriptors<T> with the same class, IItemDescriptor constraint it probably requires.

The generic and non-generic array overloads differ only by the type parameter. I should still confirm that call sites with inferred arguments bind to the intended one. Tests should pin down three things. The array lookup returns the same descriptors as GetAsync. The single lookup gives null for an unknown id. The typed lookup returns only descriptors of kind T.